Two timer callbacks in the spraying controller class can crash the whole machine process. One is the handler that reports a lost position (GPS) signal, and the other is the handler that reports stopped flow when the motor goes quiet. Both are async void. If restoring the controller or creating the alarm throws, for example because of a repository or alarm-service fault, the exception escapes the handler and ends the application. A single failed tick should be dropped quietly. The next timer tick should simply try again, and the running controller should be left alone.

Today `TempoSemSinalSensorPosicao` and `TempoSemSinalMotor` are subscribed to `System.Timers` elapsed events and declared `async void`. Each one returns early if `identidade` is null. Otherwise it awaits `repositorioControlador.Restaurar(identidade, default)` and returns if the result is null. It then awaits `servicoApontamentoAlarme.Criar`. The position handler always raises `PerdaDeSinalGps`. The motor handler raises `FluxoParado` only when `ctrl.Status` is true and `ctrl.Comando.Comando.DoseProduto1 > 0`, passing `timerMotor.Interval` as the value, and then sets `gerouAlarmeMotor`.

The problem comes from `async void`. There is no Task for anyone to observe, so an exception after the first await is rethrown on the synchronization context or thread pool, and that terminates the process. The timer's own exception swallowing does not help, because the elapsed callback has already returned by the time the awaited work faults. The restore and the alarm creation both go through other layers that can fail, so any transient fault in them can bring down the whole controller.

The fix that fits is to wrap each handler's entire body in try/catch and drop the exception. One option is to change the handlers to return Task, but the event signature requires void, so that would just move the problem into a wrapper. Another is to catch only around `Criar`, but `Restaurar` can throw too, so the guard has to cover everything after the entry. A single try around the whole body, with `return` statements inside it, keeps the existing early-exit paths working exactly as before. I will leave a comment explaining why the catch is empty, so nobody removes it later.

On ordering in the motor handler: `gerouAlarmeMotor = true` comes after the awaited `Criar`. If `Criar` throws, the flag stays unset. That is the right outcome, since no alarm was actually generated, and the next tick will try again. In the position handler a failed tick just means one missing alarm until the next interval. The catch covers `Exception` broadly, which also covers an `OperationCanceledException` if one were ever raised, although both calls pass default or `CancellationToken.None` today. Logging would be useful, but I am not adding a logger dependency in this change. Whether one is already injected in this class still needs a look.

Nothing else has to change for this. The timers, their intervals, and the alarm identities stay as they are, and the non-failing paths behave identically. Other `async void` handlers in the class may have the same risk and are worth checking separately.

A test should make the repository's `Restaurar` throw and then invoke each handler, for example via the timer or reflection. It should assert that no unhandled exception surfaces and that `Criar` was not called. A second case should make `Criar` throw in the motor handler while status is on and the dose is positive, and assert that `gerouAlarmeMotor` stays false. The happy path should still produce exactly one alarm per tick.